On this schedule form, the confirmation, warning and scratch-pad dialogs are shown modally and then simply dropped, so their window handles and resources stay alive until the garbage collector eventually finalizes them. Deleting records repeatedly or reopening the scratch pad can pile up undisposed forms. Each dialog should be released as soon as the user closes it, with no change to what the user sees.

Each of these dialogs is created with new and shown with ShowDialog: talsaNorNew in the record-delete confirmation, in the "select a record" warning, and in the ME 1041 Schedule 2 delete confirmation, and frmSTScratchPad. A form shown modally is not disposed when it closes; it only hides. So each call leaves an undisposed form behind. The confirmation result is read from the static flag BraneNo.gblnWarningConfirmInd, not from the form instance, so disposing right after ShowDialog returns does not affect the branch that follows.

A using block would be the idiomatic choice, but an explicit Dispose call placed right after the dialog is finished keeps the existing structure and nesting. For the scratch pad, I put Dispose after the block that checks its result and calls CalculateRefundMeter and LoadStoredValues, so any values read from the form are taken before it is released. That block may read properties off the instance, which is why the call must come after it. An exception thrown between ShowDialog and Dispose would still skip the release; that is accepted here. A test should confirm that delete confirm and cancel still behave the same, and that the scratch-pad results still load.